When new search-tool access flags are synchronised into user management, the roles come out inverted. The search-edit flag is given to the view role and left off the edit role. Whether a flag counts as the search-edit one also depends on an upper-case conversion that can go wrong with different casing or culture. Separately, when syncing REST services, one service with no encoded map name or no service id stops every service after it from being processed. The edit role should hold every new search flag, the view role should hold all of them except search-edit (matched regardless of case), and one bad service entry should be skipped without blocking the rest.

In the search-tool block, each newly added flag `geoAppAccessFlagBralemexToolSearch` is handled in two steps. It goes to `geoApplicationRoleBralemexToolSearchEdit` only when its upper-cased name differs from `BralemexSchemaConstants.ELEMENT_SEARCH_TOOL_EDIT`. It then always goes to `geoApplicationRoleBralemexToolSearchView`. The result is backwards: the edit role never receives the search-edit flag, and the view role receives it. The comment above the condition describes this inverted rule, so it has to be corrected along with the code.

The fix swaps which role is unconditional. The edit role gets every new flag. The view role gets every flag except the search-edit one. I keep the action-log calls next to their role assignments so the logged history matches what actually happened: one `AppendAccessFlagActionLog` for the edit role every time, and one for the view role only when that append takes place. Swapping the two roles in place and keeping the same structure would also work, but that leaves `ToUpper()` in the comparison. That call depends on the current culture, and the match only succeeds if the constant happens to be stored in upper case. `string.Equals` with `StringComparison.OrdinalIgnoreCase` states the intent directly and avoids both problems.

The REST service loop has a separate fault. When `EncodeServiceUrlForUmdb` returns null or `xmlRestService.ServiceId` is empty, the code uses `break`, so every service that follows in the configuration is silently dropped. Neither check says anything about the services after the current one, so `continue` is the right response: skip this entry and keep going. The later `mapNameUmdb?.ToLower()` still has a null-conditional that can no longer matter once the guard holds, but it does no harm and I leave it alone.

Edge cases. In the roles block, a flag whose name matches the search-edit element in mixed or lower case must now be treated as search-edit. This block only runs when a flag is newly added, so flags assigned wrongly in earlier runs are probably not corrected here. That still needs a look, but it is outside this change. In the loop, a bad entry at the start, in the middle or at the end should each leave every valid service processed, and a list made up only of bad entries should simply produce nothing.

Tests should cover the following. Adding an ordinary search flag puts it on both roles and writes two append logs. Adding the search-edit flag, in both its exact and a different casing, puts it on the edit role only and writes one append log. For the services, a list with an entry that has an empty `ServiceId` in the middle, and another where the encoded name comes back null, should still reach the map lookup for every later valid service.